The layout controls that have spacing and margin settings still import `Renderer.Events` and spell out `Renderer.Controls.Base.InvalidationFlag` in full. New controls are being added beside them that use the short flag name. The existing controls should read the same way, without changing behaviour.

Right now the setters for `spacing` and `hmargin` compare the new value with the stored one. On a change they store it and call `Invalidate(Renderer.Controls.Base.InvalidationFlag.Layout)`. The file already imports `Renderer.Controls.Base`, so the long qualification is probably there because `Renderer.Events` once made the name ambiguous, or it is just noise. The new tree view, tree list and page container code names `InvalidationFlag` unqualified. I want these controls to match, so I drop the `Renderer.Events` import and use the short name. Qualifying the name once with an alias would also work, but it keeps the clutter for no gain.

Before removing the import, I still need to confirm that nothing else in this file uses a type from `Renderer.Events`, such as event args or delegates. A sibling control has the same spacing and hmargin setters and gets the identical edit. Behaviour must not change. A test should check two things: setting either property to a new value raises exactly a layout invalidation, and setting it to the same value raises nothing.